Loading previous results crashes when a result's status byte (byte 5) is 0 or 1. ConvertResultToTest throws instead of grading the result, and a single such record can break the whole previous-tests list. These results should load as valid, with the invalid flag clear, and be graded by their score as usual.

ConvertResultToTest turns byte 5 into a binary string with Convert.ToString(..., 2). It reverses the string and takes the character at index 1 to read bit 1, the invalid flag. For 0 or 1 the binary string has only one digit, so Substring(1, 1) goes past the end and throws. The doc comment already lists this as a known throw. What's missing here is a leading zero: those values have bit 1 clear, so the answer should be "not invalid". I'm padding the reversed string on the right with '0' to at least two characters before reading index 1. That keeps the existing string-based shape and changes nothing for values of 2 and up. A bitwise test on the integer would be cleaner, but this is the smallest fix that matches the surrounding code. The under-68-bytes throw stays, and I'll update the comment so it no longer says a byte 5 of 0 or 1 throws.

Tests should drive previous results through PreviousTestsViewModel with frames built from flags and score. They should check that 4 and 6 flip the invalid flag as before, and that a flags byte of 1 with a high score loads as valid and infested. The scores should sit on both sides of the infestation threshold.